In smoothing mode, pressing E does nothing. The coordinate-entry dialog opens only in move mode. Users who smooth vertices also need to type exact coordinates without switching modes, so E should open that dialog in smoothing mode too.

Right now OnKeyUp opens MoveParamDlg for Keys.E only when editOperType == 0. In smoothing mode the key is silently ignored, even though R already opens the smoothing parameters there. The coordinate dialog should be reachable from smoothing as well. The only mode it should stay closed in is editOperType 1, so I relax the test to editOperType != 1 and update the summary comment to say "move and smoothing mode". Any other editOperType values would also pass that check. I still need to confirm that the full set of modes is only 0, 1 and smoothing, or list the allowed modes explicitly instead.

In smoothing mode the dialog may be used before any dots are collected. The dotPool handling elsewhere now returns early on an empty pool rather than reading item -1. A test should pin down three things: E opens the dialog in move mode and in smoothing mode, E does nothing when editOperType is 1, and confirming the dialog with an empty selection does not fail.